When loading the suggested controllers or viewing all controllers fails with an exception, the view model stays stuck in its loading state. The user gets no message and the screen never recovers. A failure should clear the loading state and show a status message. For the suggested list, that message should point the user to View All as a fallback.

Both LoadSuggestedControllersCommand and ViewAllControllersCommand set IsLoading to true at the start. They only set it back to false on the normal paths inside the async body. The comment above the first command says as much: each branch resets IsLoading itself because no finally block does it. If anything inside the task throws, that reset never runs. ReactiveCommand routes the exception to ThrownExceptions, and nothing subscribes there. So IsLoading stays true and StatusMessage is never updated.

I could wrap each body in try/finally. But I also want a failure-specific StatusMessage, and ThrownExceptions is ReactiveUI's normal channel for command errors. Subscribing there keeps each handler in one place, so I'll set the message and clear IsLoading in it. For the suggested load, the message should point to View All. For View All itself, it just says the load failed. I'll update the comment so it no longer claims nothing resets IsLoading on failure. A test should make each command's work throw, then check that IsLoading ends false and StatusMessage holds the matching failure text.